The add-in is being rebranded from Docmo to Evrinix. The shared library and the global workbook reference now carry the new name. The file management window still points at the old workbook reference, so it no longer builds. Bring it in line so that the `<root>` display and the file picker keep working against the add-in's workbook.

The window uses the global workbook reference `wbDocmo` in two places. The `FileLocation` getter uses it when `cbRelativeToRoot` is checked: it swaps the workbook's local path for `<root>`. `btnFindFile_Click` uses it to set the open dialog's starting folder. The rename of that global to `wbEvrinix` is going through the whole project, including the shared import and the tag-string code that expands `<root>` back into a path. Any leftover `wbDocmo` will fail to compile. The fix here is a straight rename of both uses.

I'm not adding a helper such as `strWBExcelRootDir` in these spots. That would mix a refactor into a rename. I'm also leaving the `<root>` token and the case-sensitive `Replace` exactly as they are, so display and expansion stay symmetric with the tag-string code. A quick check should confirm two things. First, a file under the workbook folder still shows as `<root>\...`. Second, the picker opens in the workbook's folder.